Loading the field definitions for the remit-to schema class (ID, NAME, the REMIT_TO_* address columns and MODIFY_DATE) fails every time. Each column is registered twice under the same name, so filling the list throws on the second entry. The list is then left half-filled and never marked complete, so later attempts fail too. Anything that needs this table's column metadata is blocked. The list should build without error and hold exactly one definition per column. Each column's final type code should be the one from its last listed definition, and sibling schema classes with the same fault should behave the same way.

Inside the `if (!retInit)` block, every column is registered by calling `ret.Add` twice with the same key. For most columns the two calls use different database type codes: ID is given 119 and then 126, NAME 126 and then 119, and the REMIT_TO_* columns alternate the same way. MODIFY_DATE is the exception, with two identical entries of type 106 and size 7. `ret` is probably a keyed collection whose `Add` rejects a duplicate key. If so, the second `Add("ID", ...)` throws before anything else is registered.

The comment before `retInit = true` already describes what happens next. The flag stays false and the list keeps whatever was added before the failure, which here is just the first ID entry. The next caller sees `retInit` still false and runs the block again. This time the very first `Add("ID", ...)` throws, because ID is already present. So the list can never be completed. It is not a one-off error: this table's metadata is unusable for the life of the process.

The smallest change that keeps the declared intent is to leave the first registration of each column as `Add` and turn the repeat into an indexer assignment, `ret[key] = ...`. The later definition then overwrites the earlier one instead of throwing. I could simply delete the repeated lines, which would keep the first definition instead. I prefer the assignment for three reasons. It follows the rule the listing implies, that the last definition of a column is the one that counts. It keeps this file in line with the sibling schema classes that are getting the same treatment. Some of those siblings list a column three times, and there each repeat becomes an assignment in the same way. A TryAdd-style call would also silently keep the first entry, which I don't want.

The visible consequence is which type code each column ends up with. ID ends with 126 and NAME with 119. REMIT_TO_NAME, REMIT_TO_ADDR_2, REMIT_TO_CITY and REMIT_TO_ZIPCODE end with 126. REMIT_TO_ADDR_1, REMIT_TO_ADDR_3, REMIT_TO_STATE and REMIT_TO_COUNTRY end with 119. The key flag and size are the same in both entries for every column, so only the type code depends on which entry wins. ID remains the only key column. MODIFY_DATE is unaffected either way. Whether 119 versus 126 matters to callers that build parameters from these definitions still needs a look, but the result is at least deterministic and matches the final listed value.

The partial-fill path described in the comment stays as it is. With no duplicate `Add` left in the block, nothing in it should throw anymore, so `retInit` gets set on the first pass. The comment about another thread finishing the list "while this one waited" suggests a lock around the block. I am not touching that. Other schema classes in the same namespace have the identical duplicate-`Add` pattern and need the same edit, or they will keep failing the same way.

A test should read this class's field definitions and assert that no exception is raised. It should check that exactly eleven entries exist, one per column, and that ID is the only entry with the key flag set. It should pin the effective type code of several columns, for example ID 126, NAME 119 and REMIT_TO_COUNTRY 119, plus MODIFY_DATE as a DateTime of type 106 and size 7. A second access should return the same contents without error. A similar check against the sibling classes would catch any file still left with a repeated `Add`.